Window-mode names in TrybPracyOkna are inconsistent across the dialogs. The same add and edit modes go by Dodaj, DodajNowy, Nowy, dodaj, Edytuj, Edytowanie, Zmien and others, and the standing-order mode has several names too. Each mode should have one consistent name everywhere, so the dialogs read uniformly and stay maintainable.

In this income dialog the switch on trybPracy still uses DodajNowy, Edytuj and DodajNowyNaPodstawiePlatnosciStalej. Each case sets the window title and group caption. The add case also keeps the drop-down OK button visible and ties Enter to it. Elsewhere the mode names are being unified on Dodawanie, Edycja and WykonajZlecenieStale. The income error-message switch in another file already maps its standing-order case to WykonajZlecenieStale, so this dialog has to follow or it will stop compiling. I rename the three case labels only. The bodies stay the same: the same captions, and in the standing-order branch the same choice not to touch zamknijBarCheckItem, zamknijIDodajBarCheckItem or btn_OK's text.

I am renaming rather than adding aliases, because keeping both old and new names would preserve the confusion. The remaining callers that pass these modes into the dialog still need a look. A test should open the dialog in each of the three modes and check the title ("Dodaj nowy przychód", "Edytuj przychód", "Wykonaj zlecenie stałe") and the OK-button visibility.